In the mercenary baptize screen, the local holding the post-baptize attribute value is called `temp`, so the green/red gain-and-loss label logic reads poorly: it is not obvious that `temp` is the new value being compared against `attr.attrValue`. Give the variable a name that says what it holds, so the code is easier to maintain. On-screen behaviour must not change.

The method declares `int temp = 0` and then, for each attribute that has a label, sets `temp = updateAttrValue[attr.attrId - 1]`. It compares `temp - attr.attrValue` with zero and builds the text from that. A gain is shown in green as the value plus "(+diff)". A loss is shown in red with the negative difference. An equal value is shown as plain text. The logic is correct, but `temp` hides that this is the new value after baptizing, as opposed to the current `attrValue`. Anyone reading the three branches has to trace the assignment to understand them.

I'll rename it to `newValue` at the declaration and at every use, and change nothing else. That keeps the attrId 1..4 bound, the `updateAttrValue` indexing, the NGUI color tags and the text format exactly as they are. I could also pull the difference into a local, but that goes beyond a naming cleanup, so I'm leaving it. Some related code elsewhere is probably getting similar clarity renames. Because only the name changes, a test only needs to confirm the labels are unchanged. A value of 120 over 100 should still read "120(+20)" in green. A lower value should show red with a negative difference, and an equal value should show plain text.